When the database patcher upgrades several databases at once, the log file loses records: entries from parallel patchers overwrite each other, so one database's lines can vanish. Error entries written to the environment database log also come out with no event type, so they cannot be filtered as errors. Both logs should be complete and correctly typed, and the tests should hold them to that.

The logger appends each record to the log file with a fresh FileStream opened in append mode with FileShare.Write, and nothing stops two patcher threads from writing at the same moment. Their records can land on top of each other, which is how a NorthwindArchive line can go missing while the NorthwindMain one survives. I am putting a static lock around the file write. That serialises writers inside this process. It does nothing for other processes, which is fine here because the patchers run in one process. The database branch has a second bug: the condition is inverted. When a caller passes no lookupEventType, the entry gets a null event type. When a caller does pass one, it is ignored and the type is looked up by level instead. I want it to use the passed type if there is one, and otherwise find the type that matches the level name.

In the tests, the successful two-database upgrade should assert that the log holds the "Using Windows authentication" record for both NorthwindMain and NorthwindArchive. That checks that neither database's record is dropped. The failed-patch test already finds the "Error in DBPatcher: Unable to patch and cleanup NorthwindMain" entry. It should also require that entry's EventTypeDescription to be "Error", which pins the fallback lookup by level.